After a firmware update ends in an error, or finishes normally, late progress reports can make the progress bars reappear after the update has been cleaned up. This currently is handled only for cancellation. The bars should stay hidden whatever the outcome. Separately, the firmware file dialog filter should come entirely from the localized resource string.

At present the handler `Progress_ProgressChanged` is detached from `progress.ProgressChanged` only inside the `OperationCanceledException` catch. The finally block hides the progress bars and disposes `m_cancellationTokenSource`. If the update succeeds, or fails with `UpdateFirmwareException` or another error, the subscription is left in place. A progress report queued before completion can then arrive after the finally block and show the bars again. Adding the same unsubscribe to every catch and to the success path would also work, but it duplicates code. Moving the detach into the finally block covers all paths at once, so the cancel catch only has to publish the cancelled message. Removing a handler twice is harmless, and so is removing one that was never added. The unsubscribe should run before the bars are hidden.

For the dialog, the filter text currently appends " (*.eraw)|*.eraw" in code. I want to use `Resources.UpdateFirmwareFileFormatEraw` on its own. The resource string then has to contain the complete description|pattern pair, so that resource file needs checking. A test should check that a progress report raised after a failed update leaves the bars hidden.